The rule-checking code in this file no longer builds against the reworked taxonomy and instance model. It still uses the old member names for fact values, context identifiers and dimension element hrefs, and the old calling style of the minimum-tagging check. The file should compile against the new model and keep the checks behaving as they do now: ignore-zero filtering, matching each fact to the context it references, grouping dimensions by element href, and skipping detail sections that lack minimum tagging.

The shared model types have been reshaped, and sibling classes are already moving to the new shape. Other classes now look up contexts with `m.Id == instEle.contextRef` instead of `m.ID`. They also match facts through `prefixElement.ElementId()`. Here, the ignore-zero filter reads `x.Value` on instance elements, and the context lookup compares `x.contextRef` on `InstanceContext` against the fact's `contextRef`. The dimension grouping filters `DefinitionElementDimension` on `eleHref`, and the minimum-tagging call passes `mts` as `out`. I am renaming each of these to the current members: `value`, `Id`, `ElementHref`, and a `ref` argument to `IsMinimumTaggingPresentInExtLink`.

The context lookup should compare the context's own identifier with the fact's `contextRef`. Keying on `Id` states that plainly and matches the other classes. The ignore-zero rule stays literal: only the exact texts "0" and "0.0" are dropped, so "0.00" and "-0" still count as reported. The element comparison stays case-insensitive through `ToUpper`. A fact whose context is not found is still skipped. `dims.FindAll` never returns null, so the existing null guard is redundant but harmless, and I leave it.

Moving from `out` to `ref` needs care. `mts` must be definitely assigned before the call, so its declaration needs a look to confirm it starts as null. If it lives outside the loop over links, I also need to check that the callee always sets it; otherwise a sheet from an earlier link could be reused. Since the model rename reaches further, other callers of these members probably need the same update. Tests should cover three things. A fact must resolve to the context whose `Id` equals its `contextRef`. Ignore-zero must drop "0" and "0.0" but keep "0.00". A detail section that fails the minimum-tagging check must add nothing.